Robot and drone monsters that go off-screen and then come back stay frozen, because their animation never resumes. Slimes and zombies already recover. Separately, after a switch from turn-based to real-time mode and back, monsters no longer get their selection button, so they cannot be picked in the next turn-based battle. Both should work after any number of visibility or mode changes.

In FixedUpdate, when MonsterCombatant.SeenByCamera is true, the slime and zombie branches turn MonsterAnimation back on, but the Robot and Drone cases only call RobotCtrl and DroneCtrl. The existing comment even says robots and drones "leave it as it was". The animator is probably switched off elsewhere while the monster is out of view, so these two types stay stuck once they leave the camera. The fix is to set MonsterAnimation.enabled = true in both of those cases, matching the other types. I considered enabling it once before the switch statement instead, but keeping it per case follows the existing structure. I also need to update the comment so it no longer describes the old behaviour.

In Update, the select button is created when the mode is TurnBase, monsterSelectBtnInstantiated is false and the monster is visible. The real-time branch destroys MonsterSelectBtn but leaves the flag set, so the button is never built again. Clearing monsterSelectBtnInstantiated in that branch fixes it. That branch runs every frame in real time, and Destroy on a null button should be harmless, but it is worth checking. A test should cover two things: a robot leaving and re-entering view while animating, and a TurnBase→RealTime→TurnBase sequence that creates exactly one button per monster.